The test helper class Ayuda has two gaps. It cannot start a scenario from a truly fresh app, because PlayerPrefs values left over from an earlier test can leak into the next one. It also has no easy way to seed a user profile in the database. New test suites for sign-up, the student network and messaging need both: every run should begin with clean preferences, and a ready-made profile record with the fields the screens and jobs read should take one line to create.

Today Ayuda.Jugar builds an Anfitrion, opens the given script and feeds it the lines. It never clears UnityEngine.PlayerPrefs. A test that sets "ID_Firebase" or "ID_Perfil", or that signs up a user (which probably stores the Firebase id there), leaves those values behind, and the next test starts with them. The upcoming tests use lines like "pref ID_Firebase …" and read PlayerPrefs after registration, so a clean start matters. The simplest fix is to call PlayerPrefs.DeleteAll at the top of Jugar. Every test goes through that entry point, so no test has to remember to reset state itself.

The network and messaging tests also need many profiles: a user, three directs and their indirects. I am adding a Perfil helper. It picks a unique id with Unico, then uses Escribir to write a list whose element "0" is a dictionary shaped the way Inscripcion writes it. The fields are ID_Perfil, ID_Padre, ID_Abuelo, Rango, Genera, Nivel_Estudio, Nivel_Carga at 50, ID_Avatar, the four skill counters, the bonuses and so on. The helper returns the id. Rango, Genera and Nivel default to "Estudiante", true and 0, because those are the knobs the network tests turn. Ultima_Conexion is a fixed date string so results don't depend on the clock. Building the list here, rather than in each test, keeps one place to update if the profile schema grows. The collections using directive is needed for List and Dictionary.

A test should pin down that a previous test's "ID_Firebase" is gone when Jugar starts, and that a seeded profile reads back with Nivel_Carga 50 at "<id>/0".